The dump export dialog in the Manager no longer builds against the current forms and settings libraries. Its WinForms controls (Button, GroupBox, Label, TextBox) and its ApplicationForm base class now resolve to same-named types in the surrounding Autodesk.Map.IM.Forms namespace. The per-user settings value it uses seems to have been renamed. The dialog should compile again and behave as before. It should still remember the last export directory, executable and arguments for the current user, and still fall back to the temp directory and Oracle's exp.exe when nothing is saved.

DumpExportForm derives from ApplicationForm and is built from Button, GroupBox, Label and TextBox controls. On load it reads LAST_EXPORT_DIRECTORY, LAST_EXPORT_EXECUTABLE and LAST_EXPORT_ARGUMENTS from the MANAGEMENT section with Dependency.User. If the directory is empty it uses Application.TempDirectory, and if the executable is empty it builds OracleHomeDirectory() plus "\bin\exp.exe". On closing it writes the same three keys back. The logic is fine. The problem is name binding: the Autodesk.Map.IM.Forms namespace now apparently holds types with these short names. Code inside Autodesk.Map.IM.Forms.Manager finds the enclosing namespace's members before it looks at the file's top-level using directives, so the controls and the base class bind to the wrong types. Dependency.User also probably no longer exists under that name, and CurrentUser looks like its replacement.

I will declare aliases inside the namespace: Button, GroupBox, Label and TextBox for the System.Windows.Forms types, and ApplicationForm for Autodesk.Map.IM.Forms.Desktop.ApplicationForm. Aliases tied to the Manager namespace declaration are checked before the enclosing Forms namespace, so they win, and the designer code and member declarations can stay unqualified. I could instead fully qualify every control type across the designer-generated InitializeComponent and the fields, but that touches far more lines and is fragile if the designer regenerates. Moving the usings alone would not help, because top-level usings lose to enclosing-namespace members. The file uses a file-scoped namespace, so the aliases go right after that declaration and before the class. I only alias names this file actually uses. Sibling files each get their own set, for example Control, Interaction or Exception where they need them.

For the settings I will replace Dependency.User with Dependency.CurrentUser one for one in both the load and closing handlers. I will not switch to Dependency.Automatic even though the import dialog uses it for its executable and arguments keys. That would change where export values are stored, and previously saved values might stop being found. The section and key names stay the same. I should still check that CurrentUser maps to the same storage location as the old User value so existing users keep their remembered paths. The same rename is needed in the import dialog, the workspace selector, the Oracle import/export handler and the other Manager files that use User.

A test should open and close the form and check that the three values round-trip through settings under CurrentUser. It should also check that the temp directory and exp.exe defaults appear when nothing is saved. Beyond that, the build itself confirms that the controls and base class bind to the WinForms and Desktop types.